The SMPP connection-setup code in the domain services spells out SmppConnection with a long namespace path and carries a stray space before a semicolon. Nearby code misspells Viber method names and uses a PascalCase local variable. These small inconsistencies should be tidied so the services read cleanly, with no change in behaviour.

In this service, connections are built in two places: a loop over providers, and the path that creates one connection for a providerId. Both write new SmppSender.Connection.SmppConnection(...) in full, and the first has a dangling space before its semicolon. I want both to say just SmppConnection, with the same arguments and the same handler setup afterwards. The type must still resolve, so I need to check that the file imports the right namespace. I also need to confirm that nothing else in scope, such as a local or a member, is named SmppConnection, because that would make the short name ambiguous.

In the same pass I am fixing the neighbouring service. The misspelled SetViderMessageSent/SetViderMessageError calls become SetViberMessageSent/SetViberMessageError, which means the updater's interface and its implementation must be renamed as well. The local SmppConnection becomes camelCase smppConnection. Behaviour should not change, so a successful build and the existing tests should be enough to verify it.